The sprinkler spacing window has its scope selector, its norm controls and its Reload button, but it never actually gathers the sprinklers or checks them. Nothing fills the list or the four counters: area exceeded, excessive spacing, too close and correct. Users need to load the sprinklers in the chosen scope, judge them against the criterion on screen, and see totals per verdict. They also need to re-run the check, jump to a sprinkler in Revit by double-clicking it, and drag the borderless window by its title bar.

Today the window already calls Cargar from BtnRecargar_Click and has the norm-loading code that ends by clearing _cargandoNorma. The loading and checking themselves, plus the handlers for the run button, the list double-click and the title bar, are still missing. The analyzer side now exists: FixtureSpacingAnalyzer.Analyze takes the document, the elements and a SpacingRule profile. It keeps only elements with a LocationPoint and returns one FixtureSpacing per sprinkler, each carrying a verdict.

I split the work in two. Cargar collects elements through CompletenessChecker.CollectElements using FixtureSpacingAnalyzer.Categorias and AlcanceActual. When _doc is null it uses an empty list, so the window stays usable without a document. Verificar re-judges the cached _elementos against CriterioEnPantalla(), so changing the norm values doesn't require walking the model again. Verificar calls SellarNorma first so the on-screen criterion is committed before analysis. It fills LstRociadores with rows projected through FilaRociador.De and counts each FixtureVerdict into its TextBlock. BtnEjecutar wraps Verificar in BusyOverlay, because the neighbour search can be slow on big models. I could fold everything into one method, but then every re-check would re-collect the elements.

On double-click I focus the element through VentanaRevit.Enfocar, but only when the selected row's Id isn't InvalidElementId. Title-bar dragging goes to BarraTitulo.Arrastrar. A test should check that the four counts add up to the number of located sprinklers, that elements without a point are skipped, and that a null document gives an empty list with zero counts.